The archive writer keeps the name of the archive file it writes in a field and constructor parameter called backupSetRef. That name suggests a reference to a backup set, not a file name, which misleads anyone reading or calling the code. It also makes error and warning messages confusing, such as the one raised when the final backup set header doesn't fit or when the archive can't be cut back. The value should be named for what it is, the archive's file name, consistently throughout the writer.

Today ArchiveWriter takes a string called backupSetRef in its base private constructor and stores it in the readonly field m_backupSetRef. Two overloads chain to that constructor, one that also takes mstlCount and one that takes collationId, resetIndexSequence and isDev, and each passes backupSetRef straight through. The stored value is used in the SQLsafeException raised when the rewritten backup set header's DataStartPosition no longer matches the original data start, and in the Logger.Warn message when the archive cannot be cut back. In both messages it is the archive being reported, so the value is the archive's file name, and the current name says otherwise.

The fix is a pure rename: the parameter becomes archiveFileName in all three constructors and the field becomes m_archiveFileName. The XML param doc on the base constructor also has to change so it still matches the parameter. I'm not changing the type or adding a wrapper, because the value is still passed through untouched and nothing interprets it. Every reference to m_backupSetRef must move to the new field, including the two message sites in the other file, or the build breaks. Since the constructors are private, callers are probably factory methods inside the class, but those still need a look in case they pass named arguments.

Behaviour should not change at all. The existing tests that build a writer and hit the header-size exception or the cut-back warning only need to confirm that the message still contains the file name that was passed in.